Right now a channel's room address and its stack address are just two names for its LocationID, which is its address on its unit. So when a channel is placed in a configuration, it has no address of its own under that configuration's room address. Setting a room address overwrites the unit address. I want each channel to carry a room address separate from its unit address. Either address should resolve to the channel. The room address should survive copying and the XML round trip. Without this, room-level lookups and unit-level lookups clash.

Today the channel exposes RoomLocationID and StackLocationID as pass-through properties over LocationID. Anything that assigns a room address therefore clobbers the address the channel has on its unit. LocationID is the path SetLocationNodes builds by extending the parent's nodes with the channel's own node. A channel placed in a configuration needs a second address, below the configuration's room nodes. A single field can't hold both, and that is the root cause.

I'll give RoomLocationID its own backing field, initialised to an empty CLocationID. The setter turns null into a fresh empty instance so callers never see null. StackLocationID stays an alias of LocationID, since the stack address really is the unit address. A separate SetRoomLocationNodes builds the room address from the configuration's nodes. It mirrors SetStackLocationNodes and respects the addNode flag in the same way. The path itself comes from RoomObjectTree.RoomAddress, given the nodes, DataType and ID, so every channel kind composes room paths identically. I'm not hand-rolling node appends in each class. The same edit goes into the bluetooth transmit, telco transmit and VoIP receive/transmit channels, and probably other channel classes as well.

Lookups must accept either address. In GetLocalObject, the room address is checked first, and only when it is non-empty, so an unplaced channel doesn't match a bare empty path. If the incoming IDNode equals the room address, the method returns this. In SetLocalObject, a room-address match is rewritten to LocationID, and the existing unit-path matching then handles it unchanged. That avoids duplicating the property-walking logic. A limitation to keep in mind: only an exact room-address match is translated. A deeper path under the room address still goes through the existing LocationID logic. I should check whether callers address properties via the room path.

The copy constructor deep-copies RoomLocationID the same way it does LocationID, so copies don't share an instance. Serialisation writes RoomLocationID next to LocationID. The status is combined with the existing early return, so a failure still aborts. On read, the element RoomLocationID_LocationID needs to be recognised before the LocationID branch. The room element's name might otherwise fall through to the unknown-node handling or be misread. It is read without notifications. Older XML lacking the element simply leaves the room address empty. Equals is something I still need to look at, to decide whether the room address should count toward equality.

Tests should pin down several things:
- Setting a room address leaves LocationID untouched.
- GetLocalObject with the room path returns the channel, and an empty room address never matches.
- SetLocalObject through the room path behaves like the unit path.
- Copies don't alias the room address.
- ToXml then FromXml round-trips both addresses.
- XML without the room element still loads.